Moving a department's records to another department and then deleting it is not all-or-nothing. If one step fails partway, contracts, listings or staff end up split between the two departments and the department may still exist. The department list also ignores the filter and paging values the grid passes in, so every page shows all rows, and the record count ignores the filter, so the pager total is wrong. Sort text from the UI should be limited to plain column names and directions. The department should either move completely or stay untouched, and listing, paging and counting should agree.

The move-and-delete method opens one connection and runs a series of separate commands. It repoints DeptID in T_HireAgreement, T_Househire, T_Housesale, T_SaleAgreement and T_User from the old id to the new one, deletes the department's T_Userrec rows, and finally calls Delete(id). None of these commands shares a transaction, so each one commits on its own. If the fourth update throws, the first three are already committed. Delete(id) is a separate method and probably opens its own connection, so even if I wrapped the earlier steps, the last step would still sit outside them.

I'll begin a SqlTransaction right after conn.Open() and pass it to every SqlCommand. Rather than calling Delete(id), I'll put the DELETE FROM T_Dept statement inline on the same connection and transaction. It returns true when exactly one row is affected, and I commit just before returning. I'm not adding an explicit rollback. When an exception leaves the using block, the connection is disposed with the transaction still uncommitted, and SqlClient rolls it back then. That keeps the method as short as the user-deletion method I'm changing the same way. Reusing Delete(id) with a transaction argument would mean changing its signature for one caller, and inlining the single statement is simpler.

The paging method builds "SELECT * FROM T_Dept ORDER BY" plus sortExpression. It never uses findExp, startRowIndex or maximumRows. I'll prepend " WHERE " to findExp when it is non-empty and append it to the query. When maximumRows is greater than zero, I'll add OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, with both values passed as int parameters. OFFSET/FETCH fits because the query always ends in an ORDER BY, and it avoids the ROW_NUMBER subquery the other style would need. It does need a SQL Server version that supports that syntax, which I should confirm for the deployment. When maximumRows is zero or less, no paging clause is added and the whole filtered set comes back. The two parameters are still attached in that case but unused, which does no harm.

For the sort text, the method already falls back to " ID DESC" when it is empty. I'll also fall back when the text does not match only word characters, whitespace, dots and commas. The user list already uses that same character class, so sorting behaves the same everywhere. Valid input such as "DetpName ASC, ID DESC" still passes.

The count method must use the same filter as the list, or the pager total will not match the rows shown. I'll give it the same " WHERE " prefix logic. It already attaches an @findExp parameter that no SQL text refers to. That stays, and it is worth a look later. Callers pass findExp as a bare condition with no leading WHERE. The listing and notification classes need the same filtering and paging work. The house-sale class adds its filter after an existing WHERE, so it expects a leading AND instead, and I need to keep that convention straight per table.

Tests should cover several cases. Force a failure in a middle step of the move and check that T_HireAgreement and T_Dept are unchanged. Check a successful move repoints every table and removes the department. With maximumRows set to 10 and startRowIndex to 10, the list should return the second ten rows in sort order. Count with a filter should equal the filtered list's length. A sort string containing a character outside the allowed set should fall back to ID DESC.